The generated hook events for CoopLobbyMember.Equals find their target method by name only. Equals has more than one overload, since the object override sits alongside the typed one, so subscribing to Equals or EqualsPrefix can fail with an ambiguous match or attach to the wrong overload. Each event should hook the overload its delegate describes, Equals(CoopLobbyMember), and removal should find that same method.

Today both the Equals and EqualsPrefix events call AccessTools.Method with only the type and nameof(CoopLobbyMember.Equals). CoopLobbyMember has a typed Equals(CoopLobbyMember), and it probably also overrides or inherits Equals(object). So a name-only lookup is ambiguous. AccessTools may throw, or it may return whichever candidate reflection yields first. Then HookManager gets a prefix or postfix on the wrong method, and the handler signature no longer matches. The existing comment says removal matches because it uses the same name lookup. That holds only while the lookup is deterministic, and it misses that the method found may not be the intended one.

The fix I want is to pass an explicit parameter-type array containing just CoopLobbyMember to every add and remove accessor, so that the add and remove sides pair up exactly. I'm not picking an overload by filtering on declaring type, because the type array is clearer and matches what I'm doing elsewhere for IsInLobby, RunAsync and defaultInt. I'll reword the comment to say the lookup uses name and parameter types. GetHashCode has no overloads in the usual sense, but it deserves a look later. A test should subscribe and then unsubscribe Equals and EqualsPrefix and check two things: that the patched method is the CoopLobbyMember-parameter overload, and that removal clears that hook.